When two requests to this data store overlap, for example a read issued while a write is still in flight, the callbacks get mixed up. All requests share a single stored callback, and each new request replaces it. The first request's caller never hears back, and the second caller may be told twice, possibly with the wrong result. Each ReadData and WriteData caller should get exactly its own answer no matter how requests interleave. RemoveData's late web answer should not reach anyone else's callback.

Today the class keeps one field, cb, and ReadData and WriteData both set it to the caller's BackendRes before calling WebDataStore. The private handlers onReadDataDone, onWriteDataDone and onRemoveData each just forward to whatever cb holds when the answer arrives. Suppose a second request starts before the first returns. Then both answers go to the second caller, and the first caller is dropped. RemoveData is worse. It reports failure to its own ber right away, but its later web answer goes through onRemoveData into cb, so it can fire some unrelated pending read or write callback with a remove result.

The simplest correct fix is to bind each request's callback at the call site with a lambda that captures ber, keeping the null check. That makes the shared field and the three forwarding methods pointless, so I delete them. A queue or a request-id map would also keep callbacks apart, but it adds state for no gain, since WebDataStore already hands each request its own completion delegate. For RemoveData the documented behaviour stays the same: it reports failure immediately. The web answer now goes to an empty lambda, and the doc comment should say the answer is ignored.

Edge cases: a null ber must still be tolerated, and the early-return branches before the read and write web calls are left alone. A test should start a read and a write with distinct callbacks, complete them in reverse order, and check that each callback fires once with its own result. It should also check that a RemoveData completion does not invoke any pending read or write callback.